The email printing code reports its own failures with bare numbers: 133 when the email file cannot be loaded, 134 when it cannot be decrypted, 135 and 136 when printing or finishing the body fails, and 137 and 138 for the same two failures on an attachment. These numbers are repeated in both the 32-bit and 64-bit branches. Nothing ties them to the rest of the application's error codes, so they are easy to mistype or let drift. I want each of these failures identified by a meaningful shared name, with no change to the numbers that callers and status records see.

Right now every failure path in this part of BiPrintEmail writes a literal into Program.iErrorID and a message into Program.sErrorMSG. Loading the email file uses 133, and the method also returns 133. Decrypting, when m.CanDecrypt is false, uses 134 and returns 134. The print paths work differently. The body print failure sets 135, ending the body print sets 136, the attachment print sets 137, and ending the attachment print sets 138. In each of those four cases the method returns the native BIAPGetLastError or BIAPGetLastError_x64 value, not the id. Trailing comments such as FAIL_READ_EMAIL_FILE and FAIL_PRINT_EMAIL_BODY, along with the log lines beside each assignment, are the only hint of what each number means.

The cause is that these ids live only as literals at each call site. Every body and attachment failure appears twice, once in the x64 branch and once in the 32-bit branch, so the same number is typed in eight places for four meanings. A typo in one branch would give different status records depending on bitness, and nothing would catch it. Anyone reading the error table elsewhere has to search for raw integers to find where an id is produced.

I will use named values that live on Program. Program already owns iErrorID and sErrorMSG, so the ids belong next to the fields they are written into. I need to confirm that Program defines BIAP_ERROR_LOAD_EMAIL_FILE, BIAP_ERROR_DECRYPT_EMAIL, BIAP_ERROR_PRINT_EMAIL_BODY, BIAP_ERROR_END_PRINT_EMAIL_BODY, BIAP_ERROR_PRINT_EMAIL_ATTACHMENT and BIAP_ERROR_END_PRINT_EMAIL_ATTACHMENT with exactly the values 133 through 138 in that order. Private constants in this class would also remove the duplication, but they would hide the codes from the rest of the program. An enum would read well, but iErrorID is assigned as an int and the methods return int, so every site would need a cast for little gain.

The behaviour must stay exactly the same. For load and decrypt, both the status id and the return value switch to the named value, which still has to equal 133 and 134. For the four print paths only the iErrorID assignment changes. The return of the native BIAP error stays as it is, because the comment there says the exit code is the native error while the status record carries the id. That comment still mentions 135 by number. It stays accurate as long as the value is unchanged, though I may reword it to name the meaning instead. The existing FAIL_* comments stay as they are. The messages and log lines are untouched, including the odd "Error encrypte email file" text. Changing that text is outside this work.

The main risk is a mismatch between a name and its old number, or an x64/32-bit pair ending up with different names. I will check that each pair uses the same value. Before relying on the names, I also want to confirm that nothing else in the project still compares iErrorID against the raw literals.

A test should drive each failure path and assert the resulting Program.iErrorID. That means an unreadable email file, a message that cannot be decrypted, and forced print and end-print failures for both body and attachment. Each assertion should check against the expected number, not only against the constant, so that a wrong constant value cannot pass. The test should also pin that the load and decrypt paths still return 133 and 134. The print paths should still return the native BIAP error rather than the id.